The asthma IEN on a POV record is typed as a 64-bit value, but the code that consumes it works with 32-bit identifiers, as other IENs in the model such as encounter provider do. Make the POV's asthma identifier an int so it lines up with those consumers without conversions.

Right now the POV record reads piece 20 of the row, splits it on ";", and parses the first part with ToLongDef(0) into a long AsthmaIEN. The second part goes into AsthmaControl. The mismatch is the declared type, not the parsing. Other identifiers are being retyped across the model in the same pass. NewEncounter's ProviderIEN becomes an int. EducationRecord's IEN widens to long. So each IEN is getting the width its data and callers actually need. For the asthma entry, I am choosing int and leaving ProblemIEN as long.

I will change the property to int and switch the parse to ToIntDef(0). That keeps the same fallback of 0 when the piece is empty or not numeric. One edge case: a value above int range used to parse, but now it probably falls back to 0 instead of overflowing. That is worth knowing, though asthma file entries should be small. Callers that store AsthmaIEN in a long or pass it on still need a look for compile errors. A test should pin down that "123;WELL CONTROLLED" gives 123 and the control text, and that an empty or non-numeric piece gives 0.